Road pooling in RoadGenerator is hard to follow. getRoadFromPool copies its type parameter into a throwaway variable `k`, and the caller also stores the chosen road type as `k`. Readers should be able to see directly that the road type indexes the pool and picks the prefab.

Right now getRoadFromPool(int type) assigns `type` to a local `k` and then uses `k` everywhere. It indexes roadPool, passes it to Storage.Instance.getRoadPrefab with User.Instance.getMap(), and uses it in RemoveAt(0). The alias adds nothing, and the single-letter name hides that the value is a road type. The method that pulls from roadTypes does the same thing: it stores roadTypes[0] in `k` before calling getRoadFromPool.

I'll drop the alias and use `type` directly in the pool method, and rename the caller's local to `type` to match. This is purely a readability change. The pool lookup, the instantiate-and-deactivate fallback when the list is empty, and the RemoveAt(0) order all stay the same. The method signature doesn't change, so no other callers are affected. Existing behaviour is the thing to confirm: an empty pool still instantiates a fresh road, and a non-empty pool still returns and removes its first entry.